A cloud save that arrives cut short, for example with no closing "End" after its Upg or Mis section, or with a trailing mission entry that has fewer than three fields, makes the save screen fail instead of showing the save. Such a save should still be shown and imported with whatever complete data it holds, so a truncated string does not block the player.

Both walks over the split save string, the import that writes upgrades and missions and the count that fills dataArr for the cloud display, loop with `while (array[i] != "End")` and nothing else. They rely on every Upg and Mis section having its closing "End". When that marker is missing, i runs past the end of the array and the index throws. The Mis loop is worse: each pass reads a key, a mission value and waveMax, advancing i between them. A trailing group of one or two fields therefore reads out of range even before "End" is reached. I am adding the bound to the loop conditions themselves rather than padding or rejecting the string, so partial data still counts. Upg stops at `i < array.Length`. Mis stops at `i + 2 < array.Length`, which drops an incomplete final entry and leaves the complete ones. I also need to rewrite the comments that say a missing "End" overruns the array.

Whatever runs between the Upg loop and the Mis loop probably still indexes array[i] after i has passed the end, so that needs a look. A test should open "Cash&9000&Upg&1&2" and a Mis section ending in a two-field leftover. It should check the shown text, then apply the save and confirm that the re-created save string holds only the complete data, closed with "End" markers.